The character dot and its click area are currently built as trigger colliders, and the shared box helper also makes triggers by default. These colliders should be ordinary solid colliders, so the dot takes part in normal physics contacts and the scene matches the intended behaviour.

In BuildDot, the body CircleCollider2D with radius 0.15f and the ClickArea CircleCollider2D with radius 0.9f both get isTrigger set to true. The Box helper does the same for box colliders through its trigger parameter, which defaults to true. As a result, these colliders are all triggers, and only a Box caller can opt out. I want plain solid colliders, so I am dropping the isTrigger assignment from both circle configurators and removing the trigger parameter from Box entirely. I am not keeping the parameter with a default of false, because that would leave a switch nobody should use.

Removing the parameter breaks any caller that passes the third argument to Box, so every Box call site needs a look. Scripts that rely on OnTriggerEnter2D-style callbacks probably need to move to collision callbacks. The ClickArea sits on the TouchArea layer, so I need to check that a solid 0.9f circle there does not start colliding with the dot's own body or other objects. This likely needs a look at the layer collision matrix. A test should assert that the built dot's colliders have isTrigger false and keep the radii 0.15f and 0.9f.